Four test fixtures (ContrastTests, ColorTests, VGControlTests and GammaRun) each copy the built PgFile.txt into the runner's folder, where VgMain reads it, and put back the earlier copy afterwards. Each has its own pasted copy of this save-and-restore logic. The duplication should go: one shared place should handle it, and every fixture should behave exactly as it does now.

Right now each fixture holds a pgFile path, built as Path.Combine(Application.StartupPath, "PgFile.txt"), and a pgKept byte array. The constructor reads the existing file if there is one, then copies the build-output PgFile.txt over it. Dispose either deletes the file or writes back the kept bytes. The same five lines appear in four places, so a fix made in one copy could easily be missed in the others.

I'll put this into a small IDisposable class in TestKit that exposes FilePath, so tests that delete or read the file can still reach it. I'm choosing a class over a pair of helper functions because the kept bytes have to be carried from setup to teardown, and a class holds that state. Each fixture creates one in its constructor and calls Dispose in its own Dispose. The order there stays as it is: it restores the file before deleting the temp directory. Two cases need to keep working: the file was absent at the start, so it must be deleted at the end, and a test deletes the file itself, which the restore still covers.